Opening a pipe network can fail without any sign. When initialization fails, the open routine still reports success, the "打开network出错" message never prints, and a half-initialized network stays in place. A second problem is that after a new trace (shortest path, connected elements, or unreached elements) runs, or after building a result polyline fails, the polyline from an earlier query is still returned. Callers then draw or act on stale geometry. Open failures should be reported and leave no partial state. Every result returned should belong to the current query, or be null.

Today InitializeNetworkAndMap has an empty catch and always returns true. So the check in the open path, which calls CloseWorkspace first and then prints "打开network出错" on failure, can never fire. The comment there even says the message is never printed. Whatever state the initializer set up before the exception stays behind. In its catch I will call CloseWorkspace and return false, so a failed open cleans up after itself and the caller learns of the failure. I will also reword the comment to say the method returns false on failure. Another routine catches an exception, writes ex.Message to the console and carries on. I will add a rethrow after the log, so the exception reaches whatever calls it. If that catch sits inside the initializer's try, which still needs a look, the rethrow is what makes the new false return happen.

The stale polyline comes from m_ipPolyline being a cached field. The solver calls (FindPath, FindFlowElements, FindFlowUnreachedElements) replace m_ipEnumNetEID_Junctions and m_ipEnumNetEID_Edges, but they never touch m_ipPolyline. The two methods that build the polyline have empty catches and then return m_ipPolyline anyway. So on failure they hand back whatever an earlier query built. I will set m_ipPolyline to null after each solver call and inside both empty catches. I could rebuild the polyline eagerly after every trace instead. Clearing it keeps the lazy build in place and means a null return is the clear "nothing for this query" answer.

Edge cases: in the shortest path method, the costs array uses PointCount-1 as its size. With fewer than one point this throws before the reset, so the old polyline survives that throw. Callers of the polyline getters probably need to handle null now. Tests should check that a failing initialization returns false and leaves the workspace closed. They should also check that a getter called after a new trace, or after a failed build, returns null and not the earlier geometry.